The offline client only works when it runs on Windows. On other systems its communication folders come out as single folder names containing a backslash, such as "5\in", rather than nested "5/in" folders. Downloaded users.xml and browsed-file listings end up in similarly misnamed places. Uploads also send the client's full local path as the file name, so the server is handed a path from another machine instead of a plain name. Client and server should exchange files correctly on any platform, so that an offline server/client pair can be set up and tested anywhere.

Today the offline client builds every local path by pasting backslashes into strings. CommunicationDownloadFiles and CommunicationUploadFiles format "{0}\in" and "{0}\out" from ClientSettings.ServerStationNumber. BrowseFiles formats "{0}\\browseFiles" from ClientStationNumber and appends "\\browseFiles.xml" to the folder it gets back. The users.xml copy appends @"\users.xml" to XmlFileSettingsManager.DefaultSettingsBaseDirectory. On Windows these all resolve as intended. Elsewhere the backslash is an ordinary file-name character, so GetLocalCommunicationsFolder receives one oddly named segment and the files land in the wrong place. The server and the client then never see each other's files where they expect them.

The fix is to let Path.Combine do the joining in all of these places, which gives the right separator on every platform. For the station-number segment I'll format the number with ToString(CultureInfo.InvariantCulture) instead of leaning on String.Format's current culture. The folder name is a protocol-level convention and shouldn't depend on locale. That means the file needs System.Globalization in its usings if it isn't there already. The comments describing "<server station>\in" and "\out" should change to forward slashes, so they don't suggest the Windows form is the canonical one.

The second problem is in the upload requests. Both CommunicationUploadFiles and the single-file upload path set FileName on the request to the full local path: path from Directory.GetFiles, or the caller's fileName. The server probably uses that value to name or place the file on its side. A client path like a rooted Linux path, or a Windows drive path, is meaningless there and could even steer the file outside the intended folder. Sending only Path.GetFileName is what the server actually needs. The MD5 calculation and the UploadFile call must keep using the full local path, because they read the file from disk. Only the name that travels in the URL parameters changes.

Edge cases to keep in mind. Path.GetFileName on a path that is already a bare name returns it unchanged, so callers that pass bare names still work. If a caller ever passed a relative path with subfolders and relied on the server recreating them, that structure is now dropped. I should check the callers of the single-file upload to be sure none depend on it. DefaultSettingsBaseDirectory may or may not end in a separator, and Path.Combine handles both, which the old concatenation didn't. The server-side handlers that receive FileName and write into "in"/"out" folders probably deserve the same Path.Combine treatment. I'll look at them next.

A test should pin this down end to end. That means an offline server and an offline client running side by side, with the client pointed at the server's root and communication via mmco.exe switched off. A file placed in the client's station "out" folder should arrive on the server under its plain name. A file offered by the server should land in the client's "<station>/in" directory as a real nested folder. Browsing files should also work, with browseFiles.xml written inside the "<station>/browseFiles" folder. All of this has to hold on a non-Windows runner, which is exactly where the old code fails.